Editing a company from the companies list puts the values back in the wrong columns. When the editor closes, the email and the commercial-registry values land in the two columns after column 5, overwriting whatever those columns hold. They should go back under the EMAIL and REGIST.COM. columns, and every other column should keep its value.

When `Companyrep` is true, double-clicking a row opens `FRComPanies` with the row's first column as `Companyid`. After the modal dialog closes, the code copies its text boxes into subitems 1 to 7. The first five indices line up with the list. The last two do not: `textBox16` (email) goes to subitem 6 and `textBox18` (registry) goes to subitem 7. In the list, EMAIL is column 8 and REGIST.COM. is column 11. So every edit puts those two values in the wrong place and destroys what columns 6 and 7 held.

I could look up each column by its header text instead, but subitems 1 to 5 already use fixed indices. Keeping fixed indices and writing to 8 and 11 is the smallest consistent change. The row now needs at least 12 subitems instead of 8, or the assignment throws partway through, so the comment must say so. The test should seed a company with values in columns 6 through 11, double-click the row, and assert that columns 6 through 11 still read exactly as seeded, with 9 and 10 left empty.